The Page_Load cookie setup in the RalvoRa.OnLineInter page, and in similar pages across the project, is full of redundant casts to HttpCookie and TableCell that make simple assignments hard to read. The wanted outcome is cleaner, equivalent code with no change in behaviour.

In Page_Load, each of myUserCode, myUserName, myDeptID, myUserStyle and myUserSex is set to a cast of new HttpCookie(...) to HttpCookie. The cast is a no-op, because the constructor already returns an HttpCookie. The very next line overwrites each field with Request.Cookies[...] anyway. Other pages have the same kind of noise: casts on the Request.Cookies indexer, TableCell casts on e.Item.Cells, and TableRow casts on e.Item. I'm dropping the cast everywhere. That is purely syntactic, so the compiled result and runtime behaviour stay the same, and nothing that depends on these fields needs touching.

The throwaway new HttpCookie assignment is dead, and deleting it is tempting. I'm leaving it for now to keep this pass strictly a cast cleanup and easy to review. A null cookie still ends up in the field exactly as before. Any later null or empty checks, like the one on myUserCode in a sibling page, behave the same. Because nothing observable changes, a successful build is the main check, plus a smoke load of the page with and without the cookies.